Two Endless-mode problems need fixing and guarding with tests. On the leaderboard, pressing a level button while a board is still loading should drop that load and start the new one, so loading never stays stuck and the local board lists the local times again afterwards. In the wave generator, a slot must stay taken while its face is still in it, even when some other body passes through and leaves.

The leaderboard test already checks the global, personal and friends views, but nothing covers a level button pressed while `Leaderboard.LOADING` is set. The handler probably ignores the press, or lets the old load finish with the wrong level, so the flag can stay set and the board stops reacting. I'll press `OnLevelButtonPressed(1)` on the global board, then press again 0.3 s later, mid-load. After three seconds `LOADING` must be false. Then `local.OnLevelButtonPressed(1)` must list "Bob 01:23.500" and "Ada 01:05.432" again. That shows a cancelled load does not leave the local board empty or stale.

For the generator, the slot is probably freed on any trigger exit, not only when the face itself leaves. A stray body passing through would then start a second wave while the face is still there. The check should be about which collider left, not a counter of bodies, so extra enter and exit pairs cannot confuse it. The test puts a plain object with a `BoxCollider` at the slot, waits a second, moves it 100 up and waits two seconds more. `GeneratedWaves` must still be 1. The fixes themselves are in the leaderboard and slot code, which I still need to check.